Several methods in the IP configuration service library use local variable names that say nothing about what they hold. Byte arrays holding a MAC address are called `D`, the gateway bytes are called `nat`, and the opening and closing XML tags are `loc_familia` and `loc_familia2`. Anyone reading or debugging the frame-building and configuration-reading code has to work out what each name means. These locals should get descriptive names that match what they contain and the names already used nearby. Nothing about how the code behaves should change.

The method that reads a field from `recurso.Configuracion` builds two strings from `campo`, an opening tag and a closing tag. It finds the start of the value just after the opening tag and cuts a substring up to the closing tag. Those two strings are named `loc_familia` and `loc_familia2`, and the comment above them still talks about a "familiar" to look up. Neither name says they are tags, and the `2` suffix hides which one is the closing tag. Renaming them to `etiquetaApertura` and `etiquetaCierre` makes the `IndexOf`/`Substring` arithmetic readable at a glance.

In the frame-building methods further down, each one normalises or receives `direccionMAC`, encodes it as ASCII, and copies it into `envio` from byte 2. In most of them the encoded array is called `D`. Yet the method that sends MAC, IP, mask and gateway already calls the same array `dir_mac`, next to `dir_ip` and `mascara`. That method names the gateway bytes `nat`, which is misleading because the value comes straight from `gateway` and has nothing to do with address translation. I want one convention everywhere: `dir_mac` for the MAC bytes in every method and `dir_gateway` for the gateway. The established `dir_` prefix is the obvious choice over inventing a new scheme. I am not merging these near-identical methods into a shared helper. That would be a structural change that needs its own review, and this task is strictly about naming.

Because these are method-local names, the renames cannot leak outside their methods. The main risks are missing an occurrence or reusing a name already in scope. Each method declares only one MAC array, so `dir_mac` does not collide. In the four-field method, `dir_gateway` is new alongside `dir_mac`, `dir_ip` and `mascara`. Every use of `D.Length` in the offset updates, and of `nat.Length` in the final copy, has to move with the declaration. Otherwise the code will either fail to compile or, worse, bind to something else. The offsets must still grow by exactly the same byte lengths.

Behaviour has to stay byte-for-byte identical. That includes the comments' notes about the missing-closing-tag path ending in the `catch` and about field positions depending on the MAC's length. This pass only changes names, so those paths keep working exactly as they do now. Whether any of them deserve separate attention is a question for another change.

The same cleanup belongs in other files of the library. In the firmware state, `piVer` and `iAuxver` become `versionPrincipal` and `versionAuxiliar`, and `ssVersion` becomes `sVersionHW`. The card synchronisation counter `lInsertadas2` becomes `lInsertadas`. In `GetNextComprobacion`, `auxmenor` becomes `fechaMasProxima`. The wireless serial prefix `grupo1` becomes `prefijoSerie`. All of them are locals, and the log message formats keep the same text and argument order.

To pin this down, a test should build each frame with a known 12-character MAC and, where it applies, known IP, mask and gateway strings. It should then assert the exact contents of `envio`, starting with the command byte at index 1 and the MAC at index 2. The field-extraction method deserves a test with a well-formed tag pair, which returns the inner text, and one with the closing tag missing, which returns null. These results should be the same before and after the rename.